When the computer's clock runs slow and no time sync is in place, live quotes get a publish time more than a minute ahead of the local clock. GetDepth then treats them as missing, so contracts stop checking prices and never trigger. Live quotes should be used normally on a slow clock. Stale live quotes should still be ignored only while a backtest has moved the clock back.

Right now GetDepth parses the stored array and returns null whenever the first element, the publish timestamp, is more than 60000 ms later than ExchangeHttp.UnixMs(). That guard was added for backtests. A backtest moves the clock back to the recorded data, and until the recorded quotes are written the dictionary still holds live quotes stamped "in the future". The check does not know why the stamp is ahead, though. A slow local clock with no sync produces the same condition, and then every live quote gets dropped.

I'll make the future-stamp rejection apply only when BaseProcess.TimeDiff is negative, which is the state a backtest leaves when it shifts the clock back. The arr.Count < 4 check stays the same. I'll also update the doc comment. The test should show both cases. With TimeDiff at its default and quotes stamped an hour ahead, the contract takes the price and triggers. With TimeDiff at minus one hour, a live-stamped quote is ignored and one stamped at the clock is taken.